The smash-events progress panel reads like copied perk-list code, which makes it confusing to maintain. Its list of spawned rows is called perks even though it holds combo event rows. It builds an empty dictionary only to overwrite it straight away. It casts the result of Instantiate to GameObject when the result already has that type. It also calls the combo manager's progress getter, whose name is misspelled. I want this tidied so the names match what the code does and the misspelling is fixed everywhere it is used. Behaviour must not change.

Right now the smash-events panel hides its two templates, m_foundEvent and m_emptyEvent, destroys every object in m_perks, and clears that list. It then reads combo progress and clones one row per combo, using the found template when the value is true and the empty one otherwise. It sets each row's text to the localised combo key, activates the row, and counts the found ones. None of that is wrong. The problem is that the list and the locals still carry perk names, the code allocates a throwaway Dictionary, with a comment to explain it, before assigning the real result, and both Instantiate calls add a redundant "as GameObject".

My plan is to rename the field to m_eventRows and the locals to row and newRow. I will assign the combo progress in a single declaration and drop the redundant casts. The getter is spelled GetComboProgess in ComboManager, so renaming it to GetComboProgress means updating every caller in the same change. These include this panel and the match test that checks the "Smasher" entry, and probably other callers I still need to search for. A compatibility alias would keep the misspelling alive, and these call sites are all in the project, so I'll rename it outright. The same cast cleanup applies in UIPerksUnlocked, and I'll give a few unclear locals in other UI scripts clearer names while I'm at it.

m_eventRows is private, so renaming it changes no serialized data. The public m_completionRatio stays the same. Instantiate with a GameObject template already returns a GameObject, so dropping the cast changes nothing at runtime. The existing match test, once it calls the new getter name, should still show the "Smasher" combo as found. That test plus a clean compile with no leftover references to the old name is the check I need.